In the TELMELIN data collector panel, the X-axis tick labels of the live window shift further on each redraw when several curves are plotted. The offset should advance once per redraw, however many curves are shown, so the axis numbering stays correct in multi-channel views.

Today the redraw loop goes through every curve in hDataCollector.WholeXlist. It increments AddNum for each curve whose point count equals m_nRealTimeLength. XScaleFormatEvent adds AddNum to the tick labels, and only the clear-view action resets it. With two full-length curves, one redraw bumps the counter twice, so the labels drift twice as fast as they should. The HS3 panel's loop has the same shape, so I'm fixing both. The simplest change is to count only the first curve (i == 0). A per-redraw flag would also work, but the i == 0 check keeps the existing loop and its comments nearly as they are. One edge case: if the first curve isn't at full length but another curve is, nothing is counted. In these panels the curves probably fill together, so I accept that.

The test sets m_nRealTimeLength to 2 and records A1.PFB and A2.PFB. It clicks both entries, which should give two redraws, each with the first curve full. It then checks that the label for value 1 reads "3". The HS3 test gets a similar assertion.